Clicking the confirm button in the visualization fee dialog adds a new entry to tab_swiadczenia_szcz before the input is checked. When the name, area or category is missing, the dialog warns and returns, but an empty fee row with a zero amount stays in the table. Each rejected click adds another one. Only valid input should produce a row.

At the moment the handler picks kategoriaWizualizacji first. It then calls Addtab_swiadczenia_szczRow(null, 0d) and stores Rows.Count in liczbaWierszy. Only after that does it check textBoxNazwa, textBoxPowierzchnia and the category. The early return after MessageBox.Show therefore leaves the empty row behind. The later area check also runs after the row exists, so its failure path probably leaves a row too. The cause is simply the ordering. I'll move the add and the count to just after powierzchniaWizualizacji is assigned, right before the name is written to Rows[liczbaWierszy - 1]. At that point every check has passed. Another option is to remove the row on each failure path, but that is easy to miss on a new branch.

The comment about the index contract moves along with the code. The same fix is going into the sibling dialogs for the mock-up, translation and animation fees. A test should click with empty fields, and with an area that does not parse, and check that the row count stays the same. A valid click should add exactly one row, holding the entered name.